Local variable names in the cotton import path of the eicFOD device driver are misleading. A method-local model factory is named with a leading underscore, as if it were a field. The counter of selected files in ReadFiles has the vague name num. Sibling readers for grain, forage and application data are being tidied the same way. I want clear, conventional local names here, with no change in behaviour, so the code reads consistently and a local is not mistaken for class state during review.

In the profile loop, a GS3ModelFactory is created from the folder and _hostID. The loop then walks AvailableProfiles, calls SelectProfile and builds a card model. Its local is named _factory, yet the class uses the underscore prefix for real fields such as _streams and _hostID. A reader can easily think _factory persists between calls, when it is scoped to the try block. Renaming it to factory removes that ambiguity. I'm keeping the type, the arguments to Create and the loop body as they are, including the fact that _streams is overwritten per profile.

In ReadFiles, num only increments inside the Selected branch. Its product with 100 is the progress offset passed to file.Read, so it is really an ordinal over selected files. I'm calling it index, which matches the index wording used in the forage reader's stream loop. The comments that mention the counter by name must follow the rename, or they will describe a variable that no longer exists. numSelected stays untouched.

Because these are pure renames of locals, the compiled behaviour should be identical. The first selected file still reports from offset 0 and the second from 100. Unselected files still do not advance the band, and bnoerror handling is unchanged. A test, if any, should pin those progress offsets across a mix of selected and unselected files. It should also check that the profile loop still yields the last profile's log streams. I'll rebuild to confirm that no other reference to the old names remains.